When the host starts the 3D Motion plug-in, it has to come up ready to use. It should write a default config.xml if none exists, leave an existing one alone, load the configured language and skin, and connect to the 3Dconnexion controller. Startup failures should be logged, not crash the host.

Separately, held-button repeat timing is unreliable. Intervals with fractions of a second behave as whole seconds, and a button held across midnight is measured against the wrong day. Initial and periodic repeat intervals should be honoured exactly, whatever the time of day.

The plug-in's entry point is the host calling CF_pluginInit and then CF_pluginShow, and the test harness and console host both do exactly that. Init has to do the whole setup. It ensures a config file exists, builds pluginConfig from it, and loads pluginLang from the APPLANG field. It points CF_params.pluginSkinPath at the SKIN folder, then calls LoadSettings and CF_localskinsetup. Last, it creates the TDxInput device, takes its Sensor and Keyboard, subscribes sensor_SensorInput, keyboard_KeyDown, keyboard_KeyUp and device_DeviceChange, and calls Connect. The handlers are needed before Connect so no early input or device-change event is missed.

For the default config I want "create only if absent" in one step, with no check-then-write race. Opening a FileStream with FileMode.CreateNew and writing CF_pluginDefaultConfig() gives that. It throws an IOException when the file is already there, and I swallow that on purpose so a user's config stays untouched. One subtlety: DirectoryNotFoundException is also an IOException, so a missing plug-in folder would be swallowed too. The ConfigReader after it would then fail, and the outer catch reports that through CFTools.writeError. I accept that, because the outer catch keeps a broken install from taking the host down.

The timing bug is in how timefirstactioned and timelastactioned are stamped. They are written with ToLongTimeString, which keeps only the time of day to the whole second and in the current culture. They are read back with a bare DateTime.Parse, which fills in today's date. So an initialinterval or periodicinterval like 0.3 seconds is compared against a start time that has lost its fraction. After midnight the parsed start lands on the new day and the hold looks like it began in the future. I could keep an in-memory DateTime per action, but the stamps already live as text on the action nodes. Switching the format keeps that design. Writing DateTime.Now.ToString("o", CultureInfo.InvariantCulture) keeps date, fractions and offset. Reading with DateTime.Parse(…, CultureInfo.InvariantCulture, DateTimeStyles.RoundtripKind) restores it without culture dependence, matching the invariant parse the interval values already use. Both read sites must change, the initial-interval check against firstNode and the periodic check against lastNode. Both write sites must change as well, or a mixed format would fail to parse.

Edge cases: the parsed value comes back as local kind, so comparing it with DateTime.Now stays consistent. A stamp in the old format that is still lying in a node would probably still parse, with only today's date attached. These nodes are probably rewritten on the first press, but it is worth checking whether they can be persisted. The comparisons themselves keep their direction: initial uses >= against now, periodic uses <=.

Tests should pin down several things. A fresh start writes config.xml with SKIN Clean, APPLANG English, LOGEVENTS True and LOGVERBOSE False. The display name reads "3D Motion", and LblDeviceType shows the connected device. The log shows "New Page Configuration : default configuration" with no validation error. A pre-existing config.xml survives start unchanged. For repeats, a mapping with sub-second initial and periodic intervals should fire the expected number of times while a key is held. It should stop once the key is released.